The terminal link wrapper reports a serial port as open even when opening fails, because the open call swallows its own errors. Also, a send that throws leaves the port's NewLine cleared, which breaks later sends. Open should report real success, and NewLine should always be restored.

Today the open path returns the constant 288 result once it has called Open on the port. That call catches its own failures, so a port that never opened still looks like a success to callers. The serial interface already tracks state in IsOpen, which checks for a non-null port that is open. I'm making IsOpen public on that class so the wrapper can read it after Open and pick the 284 or 288 result from it. That fits better than making Open throw, because other callers probably rely on it being quiet, and that still needs a look.

In Send with the timeout and newline flag, NewLine is saved into temp, cleared when useNewLine is false, and restored only after port.Send returns. An exception skips the restore. I'm wrapping the call in try/finally so temp is always put back, and I'm updating the doc comment to match. Tests should cover two cases. First, a port whose open fails should produce the 284 result. Second, NewLine should keep its original value after port.Send throws.